When I swap out the expedition team's leader for another unit, the leader role is not reliably handed to the incoming unit. Replacing the leader should pass leadership to the new unit, but units with ids of 80000 or above should not take it over this way.

In the hero-swap flow, the code first removes the occupant whose id is changeHeroId, then places m_CurHeroId into team[index]. Only after that does it check whether changeHeroId matched the hero at PlayerData.TeamLeader before calling refreshTeamLeader. The removal step in between probably updates or clears PlayerData.TeamLeader, and that removal path still needs a look. If it does, the later lookup compares against a different leader, and the "replaced the leader" case is missed. The fix is to decide whether the outgoing unit was the leader before the removal runs, and to use that saved result afterwards. I also want the incoming id to be below 80000 for this path, because ids at or above that value probably should not become leader by replacement.

The snapshot keeps the 0 != PlayerData.TeamLeader check first, so GetHeroByIndex is never called with index 0. The "0 == PlayerData.TeamLeader" branch stays as it is and is still read after the removal. So if removing the leader resets TeamLeader to 0, the new unit still becomes leader through that branch, whatever its id. That interaction needs checking. Tests should cover three cases. Replacing the leader with a hero below 80000 should make that hero leader. Replacing the leader with a unit of id 80000 or more should not use the replaced-leader path. Replacing a non-leader should leave the leader unchanged.